The mission-loading code that rebuilds saved missions wraps each integer save read in an explicit `(int)` cast, even though those reads probably already return `int`. The casts make long lines harder to read and suggest a narrowing conversion that likely isn't happening. I want that code tidied so it says only what it needs to. Loaded missions must come back exactly as before, whatever their type.

When `MissionManager` restores each saved mission, it reads the type, threshold, name string index and, for `ReachGPS`, `ReachNetWorth` and `UpgradeTo`, the starting value and index. It then builds a `Mission`. For every other type it passes 0 and -1 for those last two arguments. The name string index and index come from `SaveManager.GetInt` and are each cast to `int`. I believe `GetInt` already returns `int`, so the casts do nothing. Before I drop them I still need to check its signature and the `Mission` constructor's parameter types. If `GetInt` returned a wider type, the cast would be a real narrowing and removing it would either fail to compile or, with a `long` overload of the constructor, quietly pick a different one. I'm keeping the cast on the enum conversion for `MissionType`, because that one is needed.

This is part of a broader cleanup of the same kind elsewhere: removing needless casts, throwaway locals before a return, and empty-string concatenation. So I'm only removing the casts, not reshaping this loader. A good test saves missions of both kinds and reloads them, checking that the type, threshold, name string index, starting value, index and actual value all round-trip unchanged. It should also confirm that non-threshold types still get 0 and -1.